Wall snapping and detection misbehave for walls not running along the X axis. A wall that runs along Z, or diagonally, gets tested against the wrong area, so it is missed or matched wrongly. Detection should follow each wall's actual direction.

Right now, when looking for a wall that intersects boundTest, I build an axis-aligned Bounds centered at the midpoint of V1.P and V2.P. Its size is always GetLength() on X and Tickness on Z. That box only fits walls that run along X. A wall along Z gets a box lying across it, long in X and thin in Z, so intersection tests hit empty space and miss most of the wall. I skip any wall that is null or equals boundComponent.

I want to take the wall's horizontal direction from V2.P minus V1.P, zero its y and normalize it. Then I spread length and thickness onto X and Z using the absolute values of the direction components. Axis-aligned walls get an exact box. Diagonal walls get an approximate but roughly oriented box. It is not a true rotated test, but Bounds can only be axis-aligned, and this keeps the cheap Intersects call. Y size stays 0, as before. A zero-length wall would normalize to zero, and its box would then collapse to nothing. A test should check that X-aligned and Z-aligned walls are each found by a box overlapping them.